Running "Backup everything" a second time produces a bad archive. The new backupall.zip still contains the previous backupall.zip, and it can contain the stale copy of assetsdb.mdb from the first run instead of the current database. Each backup should hold only the database and files as they are at that moment, with no older backup nested inside.

Separately, the local database backup is written as backupdatabase.zip, while the online database backup is uploaded as database.zip. Both kinds should use the same file name, database.zip, so the two are consistent.

In zipfiles, the step meant to clear the old archive is guarded by a check on a different file. The guard tests whether a zip named from My.Settings.serial and My.Settings.accesscode exists in the images folder, but the body then deletes imagesFolder\backupall.zip. Unless that unrelated zip happens to exist, the old backupall.zip stays in the images folder. The archive is probably built from that folder, so the next backup swallows the previous one. The fix is to make the guard test for the same file it deletes. I considered dropping the guard entirely, since the delete already sits in a Try, but matching the check to the delete is the smaller and clearer change.

The stale database has a second cause in the options code. There, CopyFile copies the live database to imagesFolder\assetsdb.mdb without the overwrite flag. When a copy is left over from an earlier run, the call throws, the empty Catch swallows the error, and the old copy is what gets archived. Passing True for overwrite fixes that. The later cleanup calls in that file can use FileIO.FileSystem.DeleteFile directly with the same options.

For the database backup, both the "online database" branch and the "local database" branch currently delete and create backupdatabaselocation\backupdatabase.zip. I want both to use database.zip, which the scheduler tests already expect as the uploaded name for "online database". The pre-delete and the 7za arguments must change together in both branches, or a stale archive will linger and 7za will add to it rather than replace it. Anything else that reads backupdatabase.zip, such as restore code, still needs a look.

The tests should pin down the following:
- The BackupKindMakesItsZips cases expect database.zip as the local zip for "local database" and "online database".
- Two consecutive "local all" runs, with the database changed between them, leave both the backup-folder and images-folder backupall.zip holding the second database and no nested backupall.zip.
- An options-level test backs up twice after inserting different users and checks that each archive's assetsdb.mdb holds the user inserted just before it.
- The images folder is left holding only backupall.zip.